Template conditions break in two situations. First, evaluating a condition whose field is a bool, int or DateTime throws when the right-hand value has not been set, because the null value gets unboxed. Second, disposing a condition also disposes its left-hand field. That field can be shared with copies of the condition and with the list of insertable fields, so the other holders end up with a disposed field. Evaluation should treat a missing right-hand value as the type's default, and disposing one condition must leave shared fields usable.

In the evaluation method, the bool, int and DateTime branches unbox RightHandSide directly. A condition that the user has started building but has not yet given a comparison value therefore throws during evaluation instead of comparing. I'll guard each cast. A null right-hand side becomes false for bool, 0 for int and default(DateTime) for dates, and the existing EvaluateBool, EvaluateInt and EvaluateDateTime helpers then run as they do now. I'm keeping the value non-nullable rather than widening the helper signatures, so the comparison logic stays untouched. The other type branches probably need the same look, but the ones I'm sure about are these three.

The disposal problem is one of ownership. Dispose(bool) calls _leftHandSide.Dispose() even though the comment admits copy constructors share the field. The field probably also sits in the insertable-field list, so one condition going away leaves every other holder with a disposed object. A reference count would be heavier than needed, because the condition never created the field. Instead the condition should just drop its reference by nulling _leftHandSide. The comment on Dispose() mentions the null check preventing a second disposal, which will no longer apply, so I'll trim it. Disposed is still never set, so repeated Dispose calls still run. That is harmless now because nothing is disposed twice.

Tests should cover three things. Evaluating each of the three types with a null RightHandSide should not throw and should compare against the default. Disposing one of two copied conditions should leave the other's LeftHandSide usable. The shared field should not be disposed afterwards.